The `LinhasArquivo` constructor's second parameter is misspelled as `posicaolMemoria`, with a stray "l", and its XML doc comment repeats the typo. This makes IntelliSense and the docs look sloppy. I want the parameter and its documentation spelled correctly, with no change in behaviour.

Right now the `LinhasArquivo` constructor takes `totalLinhasPermitida` and `posicaolMemoria`. It copies the second into `posicaoInicialPagina`, sets `totalLinhasPermitidas`, and creates an empty `linhaArquivo` list. The extra "l" in `posicaolMemoria` is just a typo. The doc comment's `param name` attribute has to match the real parameter name, so the comment and the signature have to be fixed together. Renaming both to `posicaoMemoria` and updating the one assignment in the body covers it. The field `posicaoInicialPagina` is fine and does not change.

Behaviour stays the same for positional callers. In C#, though, the parameter name is part of the API for named arguments. Any call written like `posicaolMemoria: x` would stop compiling, so I still need to search the project for that. I could also fix the singular/plural mismatch between `totalLinhasPermitida` and the field, but that is out of scope. No new test is needed beyond the existing build and constructor checks.